Four entries in the country code lookup tables return the wrong ISO 3166-1 alpha-3 code. Palestine comes back as "PSO" rather than "PSE". The Democratic Republic of the Congo comes back as "COG", which is the Republic of the Congo's code, so the two countries blur together. Sint Maarten and Réunion return the two-letter strings "SX" and "RE" where three-letter codes are expected. Anything consuming these codes gets wrong or malformed values. Both lookups, the one keyed by numeric id and the one keyed by alpha-2, should return PSE, COD, SXM and REU for these countries.

The class fills two dictionaries by hand. countryCode0Map is keyed by numeric-looking strings such as "252" or "179", and it is unclear what numbering these follow. countryCode1Map is keyed by ISO alpha-2 codes. Both map to alpha-3 codes, and both have the same four mistakes. "252" and "PS" give "PSO". "257" and "CD" give "COG". "256" and "SX" give the two-letter "SX". "179" and "RE" give "RE". The correct ISO alpha-3 values are PSE, COD, SXM and REU. The CD case matters most, because COG is a real code for a different country. A caller that looks up the Democratic Republic of the Congo gets the Republic of the Congo, and the likely CG entry elsewhere in the table probably collides with it on the same value.

The fix is to change the four values in each map and leave the keys alone. I don't want to generate one map from the other or pull in a framework region lookup. That is a bigger change, it could shift other entries I haven't checked, and the tables are plainly meant to be explicit literal lists. Since no keys change, the Add calls cannot start throwing on duplicate keys. Both maps need the same four corrections, or the two lookup paths will give different answers for the same country.

Some callers may have matched on the old values. Code checking for "PSO", "SX" or "RE", or treating "COG" as covering both Congos, would quietly change behaviour. Before landing this I still need to search the rest of the project for those literals. The strings read from the maps change, but their shape stays a short uppercase code, so anything that stores or displays them should be unaffected apart from the new content.

A test should look up "252", "257", "256" and "179" in countryCode0Map and get PSE, COD, SXM and REU. It should look up "PS", "CD", "SX" and "RE" in countryCode1Map and get the same four values. It should also check that the Democratic Republic of the Congo and the Republic of the Congo now resolve to different codes, so the COG/COD mix-up cannot come back unnoticed.